Once automatic FlexPendant recovery has been tried three times, the app says recovery failed and to contact support, but it still restarts the device. The user never gets to act on the message, and the device probably keeps rebooting. After an abort it should stay up. Separately, each update check should start with an empty new-updates list, not stale entries.

In HandleCorruptFlexPendantApp, when `UpdateShell.App.DataStore.Data.FpAppRecoveryCounter >= 3`, the code logs, shows the "could not be automatically recovered" MessageBox and returns. The `finally` block still runs and calls `DeviceHelper.SetRestartDeviceEvent()`, so the device restarts right after we tell the user to contact support. I don't want to move the restart call into the `try` body. The `finally` probably exists so a restart still happens when the recovery steps throw partway, and that should keep working. So I'll set a local `recoveryAborted` flag just before the early return and skip the restart in `finally` only when it is set. An exception thrown before that point leaves the flag false and still restarts. A test should check three cases: counter at 3 or more gives the message and no restart event; counter below 3 restarts; and a throw during recovery still restarts.

In the update check, `AvailableUpdates` gets a fresh collection but `NewUpdates` does not. Results from an earlier check can linger when a later check finds nothing new. I'll reset it alongside `AvailableUpdates`. A test should run a check that finds updates, then one that finds none, and assert `NewUpdates` ends up empty.